The Link module's forms check user rights against the generic data-space name, not against Link's own data space. Rights granted or withheld for Link therefore do not govern who may open its forms or dialogs. Access checks should be scoped to the Link data space.

In this file, Show(IWin32Window owner) and the dialog-returning method both call ContoUser.HasAccessRight(Locals.DataSpaceName). On refusal they show CMessageBox.NoRights(owner). Show then returns without creating the form, and the dialog path returns DialogResult.Cancel. The trouble is the name passed in. It is the general data-space identifier, so whatever rights the user holds for Link itself are ignored. I plan to pass a Link-specific name, Locals.DataSpaceName_Link, which probably needs adding to Locals if it is not there yet.

I keep the control flow as it is: the same message and the same Cancel return. The fix is only the rights key, not a new gate. The same key has to be used everywhere in the module. That covers the HasModifyRight checks in the category, property and task-state forms and the HasDetailRight check in the property browser, and any other rights check should be looked over. A test should show that a user who lacks Link access gets NoRights and Cancel, and that one who has it gets through.